Using the rainbow lollipop ability can break when the board has playable cells that currently hold no tile. The ability should look only at cells that actually contain a tile, and clear every non-booster tile of the tapped tile's colour without failing.

Right now the lollipop loop walks every row and column and accepts a cell when LevelManager's IsPositionAvailable(r, c) is true. It then calls GameManager's Shapes.GetShape(r, c) and immediately GetComponent<IShape>() on the result. "Available" probably only means the cell belongs to the level layout, not that a shape sits there. So an empty playable cell likely hands back nothing, and the GetComponent call fails before any matching tiles are collected.

I want the condition to ask the board itself whether a shape is present, so I'm switching to Shapes.GetPlaceStatus(r, c) == PlaceStatus.Occupied. I could instead null-check GetShape's result. But the place status is the board's own record of occupancy, and it keeps the filter in one clear test. The comment above the loop needs to say occupied instead of available. The later checks, IsBooster and Type == st, stay as they are.

A test should set up a board with at least one empty playable cell and use the lollipop on a coloured tile. It should check that no error occurs, that every non-booster tile of that colour is cleared, and that boosters of that colour stay on the board.